The ladder info model that drives the join-ladder and payment screens is only a plain JSON data object. The payment page needs to show and update things the model has no place for: the player's saved payment profiles and a choice among them, the chosen partner, whether the card-entry section is visible, whether the ladder is a multi-team league, a "save card for future" choice, and the club's publishable key. Fields that change after binding also need to refresh the screen. The joining fee should show as a cost string for bound text, and the lists should never be null.

Right now `VmLadderInfo` is a plain class with `[JsonProperty]` attributes. It has an id, a name, `IsJoined`, a nullable decimal `JoiningFeeAmount`, `IsPaymentRequired`, `LadderTypeId` and a `List<SelectListItem>` of players. Its label getter returns an empty string for a null, zero or negative fee. Otherwise it gives "Joining Fee: " plus the amount formatted through `SharedMethods.GetFormattedCurrency("AUD", ...)`. None of its properties raise change notifications, so a screen bound to it only ever shows the values it had at bind time.

The payment page has to bind to much more than this. It reaches for `PlayerPaymentProfileSelectListItems` on the ladder data, and it works with a partner, a selected payment profile and the visibility of the card-entry section. Those values change while the page is open, after the player picks from a list. So the model has to become a view model. I am making it derive from `BaseViewModel`, the same base `ViewRulesViewModel` and `MyChallengesViewModel` use, and I am giving backing fields with `OnPropertyChanged` to the properties the page mutates: `IsPlayerHasAnyPaymentProfiles`, `PaymentProfileDisplay`, `IsCardContentVisible`, `IsMultiTeamLeague` and `PartnerDisplay`. The rest stay auto-properties: `PaymentProfileId`, `PartnerId`, `SaveForFuture`, `PlayerPaymentProfile`, `LadderStyle`, `ClubPublishableKey` and `IsPaymentRequired`. I could make every property notify. But anything set once before binding doesn't need it, and I'll note on `IsPaymentRequired` that changing it after binding won't update the view, so nobody relies on that.

For the fee I am switching to a `double` `JoiningFeeAmount` and routing display through `MobileExtensions.DisplayCost`, so it is formatted the same way as other costs in the app rather than with a hard-coded "AUD" call here. There are two outputs. `JoiningFeeAmountWithLabelDisplay` becomes "Fee: " plus the cost. `JoiningFeeAmountDisplay` gives the bare cost, with null turned into an empty string so bound text never receives null. One real edge: the label no longer collapses to empty for a zero or missing fee. If `DisplayCost` returns null, the label reads just "Fee: ". What `DisplayCost` returns for zero or negative values still needs a look. Views that showed the label unconditionally may need to hide it, probably by keying visibility off `IsPaymentRequired`.

Dropping the Newtonsoft attributes changes how the class maps to JSON. Newtonsoft matches property names case-insensitively by default, so camelCase payloads probably still bind. But the switch from nullable decimal to non-nullable double means a JSON null for the fee would fail or need handling. I need to check wherever this type is deserialized or built from an API model. `Players` becomes `IList<SelectListItem>`, so any caller that used `List`-specific members needs a look too.

The constructor initializes `Players` and `PlayerPaymentProfileSelectListItems` to empty lists, so the payment page can populate its dropdown without null checks. The setters stay public, so callers can still replace the lists. The payment page itself is also being reworked: its `OnAppearing` and partner-navigation methods go away, and the payment-profile click handler changes. `JoinLadderViewModel.Data`, which that code used, will need to supply these new fields, and the other join-ladder views should be checked against the renamed label text.

Tests should pin down a few things. A new instance has non-null, empty `Players` and `PlayerPaymentProfileSelectListItems`. `JoiningFeeAmountDisplay` never returns null. `JoiningFeeAmountWithLabelDisplay` always starts with "Fee: ". Setting each of the five notifying properties raises `PropertyChanged` with the matching name, while setting `IsPaymentRequired` raises nothing. `ClubPublishableKey` comes back exactly as assigned.